Field encryption gives the same ciphertext every time the same text is encrypted, so anyone looking at the stored data can tell which fields hold equal values. Each call to encrypt should produce different output, even for identical input, and decryption of that output should return the original text. Values already saved in the old form must keep decrypting without any migration step, because existing users' data is already stored that way and has to stay readable after the update.

Right now Encrypt and Decrypt both set aes.IV to the single _iv loaded from secure storage. Encryption is deterministic: the same key, the same IV and the same plaintext always give the same bytes. The fix is to call GenerateIV for each Encrypt and keep that IV with the value. I'll put the IV bytes in front of the ciphertext and base64 the whole thing, so each value still fits in one string field.

The harder part is reading both forms. Old values are plain base64 of ciphertext made with the stored IV. I can't tell them apart by length, because both are whole blocks. So I'll mark new values with a short text prefix, "iv:". A colon never appears in base64, so an old value can never start with that prefix by chance. Decrypt checks the prefix with an ordinal StartsWith. If it matches, Decrypt strips it, takes the first BlockSize/8 bytes as the IV and decrypts the rest. If it doesn't, Decrypt uses _iv as before. Because of this, the stored IV must stay in storage and keep being loaded. Re-encrypting everything at startup would also work, but it is a migration with its own failure modes, and the prefix avoids it.

Some edge cases. A prefixed value whose bytes are shorter than one IV will probably throw from the slice rather than the CryptographicException or FormatException that callers may expect, so that needs a look. Text that is not base64 still throws FormatException. The stored strings also get longer by the prefix and one block, so any column or field length limits are worth checking. The test should confirm that two encryptions of the same email differ and that both decrypt. It should also build an old-style value by hand from the stored key and IV and confirm that it still decrypts.